When an operator logs in, nothing currently checks the dates of the company's bound soft dog. Someone whose product authorization or cloud-server term has ended can still log in without being told. Login should refuse in those cases with a clear message asking the user to renew. It should also refuse when the stored dog information for the company cannot be read properly, telling the user to log in again. Companies with no stored dog information at all should log in as before.

This validation class has no login-time date check for a company. The update and verify providers already write the company's dog record from the server's answer and clear its cached entry. `DogSecuritySettings.LoadModel` returns the stored content for a company, or null when the record is missing or cannot be read or checked. I can build the check on those pieces without repeating the record handling. I call `LoadModel` directly rather than `DogInfoCache` because the cache returns an empty default object on failure, and the check needs to tell "unreadable" apart from "valid".

I first look up the raw local record with `GetLocalDogInfo`. If there is none, the check returns success, which matches the requirement that companies without a record are not checked at login. If there is a record but `LoadModel` gives null, I return `DogsCode.CONTENT_DENCRYPT_EMPTY` with a message to log in again. If `EndDate` is before now, I return -1 with the product-authorization message. When `config.IsSaas()` is greater than zero and `ServerExpiringTime` is before now, I return -1 with the cloud-server message. The comparisons are strictly "less than now". The method returns results rather than throwing: `AopException` maps to its own code and message, and any other exception maps to -1 with the exception's message.

The file needs new imports for the domain, util and script namespaces. I should check where the login path calls this method and confirm that `productTag` does not need to be used. Tests should cover these cases: no record passes; an unreadable record gives `CONTENT_DENCRYPT_EMPTY`; an expired `EndDate` fails; an expired server date fails only when SaaS is on; and current dates pass.